A coroutine that has been suspended and resumed, or restarted when the proxy component is re-enabled, never reports natural completion. Its finish callback is not invoked and its entry stays in the tag table, so the tag still looks active and cannot be reused cleanly. Only coroutines that run start to finish without interruption behave correctly. Resumed or restarted coroutines should complete exactly like uninterrupted ones: the tag is removed and the finish callback runs once.

Today StartImpl stores a State holding the routine and the stop callback. It then starts the routine through the StartCoroutine extension, passing a completion lambda that calls RemoveImpl(tag, false) and then onFinish. That lambda exists only as an argument and is never kept. Resume, and the loop over non-suspending entries in CoroutineTable (probably the enable handler), call the plain MonoBehaviour StartCoroutine(state.Routine). That continues the same enumerator, but nothing is watching for the end. So when a resumed routine runs out, the table entry leaks and onFinish is silently lost.

I want the same completion behaviour on every start path. Rebuilding the lambda at resume time would need the tag and onFinish again, and State holds neither. So I will build the completion action once in StartImpl, store it on State as OnCompleted, and use that same action for the first start, Resume and the restart loop. Stopping keeps going through RemoveImpl with the stop callback, so only natural completion uses the stored action. One thing still needs a look: whether the extension can invoke its callback synchronously. That could happen if the resumed enumerator has nothing left to yield, and then RemoveImpl would change CoroutineTable while the restart loop is enumerating its values. A test should suspend a tagged coroutine, resume it, and let it finish. It should then assert that onFinish fired exactly once, onStop did not fire, and the tag is gone. The same should hold after disabling and re-enabling the component mid-run.